The options test checks music and effects volumes by reaching into the music manager's audio source and the audio listener, not by reading the text screen the way the other tests do. It also needs its own short wait after moving the sliders. I want it to check what the player sees: the slider positions and the reported volumes. Separately, the survival-mode lane test should confirm that survival hides the progress bar.

Right now Options_ApplyVolumesAtOnce_OkSavesThemAndTheFullScreenFlag moves the two sliders, waits 0.1, then rounds GameObject.Find("Music Manager").audio.volume and AudioListener.volume. Screen() already ends with the song, sound and volumes, and the GUI line lists the controls. So I can run "show" and assert two lines: the GUI line with "toggle on | slider 0.30 | slider 0.60" and the line ending "music volume 0.30, effects volume 0.60". The Host's slider and toggle commands now wait 0.2 instead of one frame, so the explicit "wait 0.1" can go. Asserting on the text also means I no longer round floats. The toggle still starts on, and the later "toggle 455 310" and Ok steps still expect the saved fullScreen to be "False", so the rest of the test stays as it is.

For the survival lane, the test already checks the title and hi score on the paused objective window. What it doesn't pin down is that survival shows no progress bar. Asserting that "\nprogress:" is missing from the screen captures this, on the assumption that the bar line starts with that label. The leading newline keeps the match to a line start.